When a list of data sources is written out for a client and then read back, names with non-ASCII characters come back changed. For example, "Umsätze Köln" returns garbled. The names and drivers should read back exactly as they were written, so that data sources with accented or umlauted names survive a round trip through the serializer.

The writer sends the transformer output through a UTF8StreamWriter, so the bytes are UTF-8. readListFromInputStream wraps its input in an InputStreamReader using "ISO-8859-1" and hands that reader to the DocumentBuilder. A character like "ä" is written as two bytes and is read back as two Latin-1 characters, so the name changes. The existing comment beside the writer already admits this mismatch. The reading side is the one that is wrong. The written bytes are UTF-8 no matter what, so the simplest fix is to decode the input as "UTF-8" to match. Moving the writer to Latin-1 instead would drop any character outside that range. I also want to reword the comment so it states that both sides agree. Files already written by this writer are UTF-8 as well, so reading them as UTF-8 should also be right. Whether anything else feeds this reader Latin-1 bytes still needs a look.

A test should build a data source named "Umsätze Köln" with a driver class. It should write the list to a ByteArrayOutputStream and read it back with readListFromInputStream. It then picks out the model by its scope, asserts that the name and driver are unchanged, and removes the configuration afterwards.